Discrete output states and the case-open flag do not come through correctly when records are encoded. The output block is emitted only when discrete inputs are present rather than outputs, outputs land in the wrong bits, and output 16 is lost. Case-open is always sent as the same byte whatever its value. After a send-and-receive cycle, the received record should carry exactly the output and case-open values that were sent. The test with a fully populated fix should cover these sensors so they cannot silently break again.

In the encoder, the case-open element always appends 0x21 whenever "caseopen" has a value, so a closed case (0) is probably read back as open. The discrete-output element is gated on `getSensorValue("di")`, so outputs are emitted when inputs exist and dropped when they don't. The loop also runs `i` from 0 to `kol` (16) inclusive. It reads `do0`, which no caller sets, and packs most-significant-bit first: do0 into bit 7 of data1, do8 into bit 7 of data2. `do16` falls outside both branches and is discarded. The decoder reads doN from bit N-1, the same order as the inputs, so every output comes back shifted.

For case-open, I keep 0x20 as the high nibble and put the value in the low nibble with `0x20 | ((int)TempSens & 0x0F)`. A hardcoded 0x20/0x21 switch would work for 0 and 1, but the nibble form matches how I expect the decoder to split the byte. For outputs, I gate on "do", loop `i` from 1 to 16, and place doN at bit N-1: bits 0–7 of data1 for 1–8, bits 0–7 of data2 for 9–16. This mirrors the input packing instead of inventing a separate bit order.

The test's populated fix gains `caseopen=0`, `do=1`, `do1=1` and `do16=1`. The expected record must then show `caseopen=0`, `do1=1`, `do2=0` and `do16=1`. That checks that zero survives, that the first and last output bits land correctly, and that unset outputs probably decode as 0, just as `di2=0` already does. The no-fix record's expectation should stay unchanged.